In the BleepsReceiver search code, some local names say something other than what they hold. FramePair returns two power spectra, one for frame f and one for frame f + 1, but its second array is called "phase"/"phi" as if it held phase angles. The leader-span tuple in the candidate search calls its count "bits" when it is a count of symbols. Anyone reading or changing the search gets misled by these names. The names should match what the values are, and behaviour should not change at all.

FramePair packs two real frames into one complex FFT: frame f goes into the real part and frame f + 1 into the imaginary part. It then pulls the two spectra apart with conjugate symmetry. P gets |X|² for frame f, and the second array gets |D|², the power of frame f + 1. The comment inside the loop already says that the second array is the power of frame f + 1. Still, the tuple element is named "phase" and the local is "phi", so a reader would expect angles and might feed the values to a phase-based step. The candidate search has the same kind of problem. Its kinds array names the leader span "bits" (12, or 108 for late leaders 52 apart), the comment calls the same values "bit counts", and the code uses them as symbols: the last start frame is se.NextFrame - 4L * bits - 1, with four frames per symbol.

My fix is to rename only. The second FramePair element and its local both become "next", since it is the next frame's power. I considered something like "P1", but "next" reads better at call sites that deconstruct the tuple. I'll also rename the tuple field and loop variable "bits" to "symbols" and reword the comment to say "leader spans in symbols". I'm not touching the arithmetic, the bin range (lo to hiB, capped below n / 2), or the array sizes, so the output stays bit-identical.

Tuple element names in C# are not enforced when a caller deconstructs positionally. Callers that use .phase by name would fail to compile, though. I need to grep for FramePair uses and check whether any of them read the element as .phase. Other files in the same change also get clearer names: cnt becomes inner in RigControl, and _s0/_ss become _startLag/_lagSlack in BleepsDecoder. The 12/108 figures match BleepsDecoder's AcquireNeed, so the two files still agree.

Behaviour does not change, so no new test logic is needed. Existing receiver tests should pass unchanged. If a test already exists for FramePair, its check that the second array equals Frame(se, f + 1)'s power in the bins from lo to hiB is what pins down the meaning the new name claims.